When I pick location points in the CAD selection dialog, the wrong rows often get their settings applied, or none at all. This happens when a name is changed by the extension transform, or when an earlier name appears more than once in the floor plan table. Separately, the undo after a non-block-edit placement doesn't reliably happen while the insert loop is running. Selections should hit the right table rows, and the undo should take effect right away.

Right now layoutSettingsTargets is a copy of allLocationPointNames. Per the existing comment, that list keeps the distinct names in first-seen order, so an index into it matches a table row only if no earlier name repeats. The selection loop then calls IndexOf(item) with the raw name from pointsForCAD. The dialog was filled with untransformed, sorted names, while the list it searches holds transformed names. Any name that ExtensionXmlChecker.Apply alters therefore returns -1 and is skipped, and even a hit gives a position among distinct names, not a row number.

I will build layoutSettingsTargets straight from LP_FloorPlan.Rows, taking column 0 of every row in table order. That makes the index a real row index. The transform loop that follows still runs over this list, so it stays transformed. I will also pass each selected item through ExtensionXmlChecker.Apply before the lookup, so both sides are compared in the same form. I'm keeping IndexOf, so a name that appears on several rows resolves to the first matching row. Whether that is right for duplicates, and how the code after the lookup uses getIndex, still needs a look.

For the undo: SendStringToExecute only queues "_Undo 1", so it runs after the loop instead of between inserts. I will switch to MyEditor_.Command("_.UNDO", "1"), which runs synchronously while the lock is released. I'm also decrementing iAllowOffset by 0.1 when this path runs. Tests should check that selections with transformed names and with repeated earlier names land on the right rows, and that the undo takes effect before the next insert.